When a clock-in cannot be written to local storage, the app still seems to treat it as stored and does not go back to asking for a photo. It should show the error, never report the clock-in as kept for later sending, and return to the photo prompt, as it does on rejection.

In the identification step, the catch block calls EjecucionAlertDelagado("EsperandoIdentificacíon", ex) and then leaves objEstado as it was. A failed local save therefore produces an alert, but the state machine is not sent back to the photo prompt. Probably it either stalls or carries on as though the clock-in had been kept. The rejection path already returns to Estado.EsperandoTomaFoto. I will make the catch do the same after the alert. That matches existing behaviour, and I prefer it to inventing a separate retry state. I still need to check where "El fichaje no ha podido transmitirse" is produced, to be sure it cannot appear when the save itself failed.

The existing clock-in test is the natural place to pin this down. After the first clock-in it deletes the data file and creates a directory at that path, so the next write fails. It then triggers another photo and expects the EsperandoIdentificacíon alert followed by the photo prompt again. Finally it asserts that the "not transmitted" message appears exactly once in the output, meaning only for the first, successfully stored clock-in.